ListControlBase makes every subclass implement a per-row fill hook, and UpdateData calls it for each shown row. Lists whose rows need no per-index filling, such as a plain set of toggle tabs, still have to override it with an empty or test-only body. The base list should only show, clone and hide rows, and leave filling them with data to the subclass.

Right now ListControlBase<TItem> declares an abstract OnRefreshData(TItem, int). UpdateData clones the template until there are enough rows, then loops over _items. For each index below size it activates the row and calls OnRefreshData. Every other row is deactivated. The abstract member forces every derived list, including TabListControl<Toggle> subclasses, to carry an override. The only visible user of it is the test RowList, which just records the indices. I could make the hook virtual with an empty body instead, but then the base class would still imply that filling rows is its job. Removing it leaves the class with one clear duty: the row count and visibility.

After this, the loop only calls SetActive(i < size) on each item. The rows at index size and above are still hidden, and the clone-on-demand path is untouched. Any other subclass that overrides OnRefreshData will no longer compile, so I still need to check the other derived lists. In the tests, RowList loses its Filled list and its override, and the assertion on filled indices goes away. The test should still check that Show(3) gives three children and that the template is reused as the first row.